Three bugs in the main mall view. First, a custom "?norvirex=" link in the top web view can open its target page twice, because both the navigating and navigated handlers act on it. Second, opening a product whose bewrite (description) is null crashes, both on the store-title path and on a second product path. Third, if something throws while handling a page-load response, the spinner stays up and no later pages ever load. Wanted: each custom link opens exactly once, a null bewrite is handled gracefully, and a failed page load leaves the list able to load more.

Web_top_Navigating checks whether the URL contains "?norvirex=", splits on '=', and dispatches on the second part, such as "url". Web_top_Navigated runs the same scheme. Its own summary comment admits that a link seen by both events can open its page twice. I want the navigating handler to claim the link by setting e.Cancel = true right after matching "?norvirex=". The navigated handler then returns early when e.Result is WebNavigationResult.Cancel. I keep the navigated handler instead of deleting it. It probably still catches links that never reach the navigating event. A cancelled result is the one signal that the navigating side already handled the link. Cancelling also stops the web view from actually loading the custom URL, which is what we want. I'll update the summary comment to describe the skip.

Two places read Product.bewrite.Contains(";") directly, so a null bewrite throws. I'll test the local bewrite for null before checking for ';'. A null then just passes through as the title instead of crashing. Both sites need the same guard, and the existing comment about the throw goes away.

In the paging code, the loading flag keeps one request in flight. The error, empty, success and Cancel paths clear it. The Completion handler's bare catch swallows exceptions but leaves loading set and the spinner visible. The catch should hide Stack_Loading on the main thread and reset loading, matching the Cancel path.

A test should check three things: a norvirex link runs its action once, a product with null bewrite opens without an exception, and a forced exception in Completion still allows the next scroll to load.